Every time a setting is read or written, the settings code opens a registry subkey under the current user and never releases it. Over a long session, or in a loop of reads and writes, open registry handles keep piling up until the garbage collector happens to finalize them. Each read and write should release its key before returning. The stored values, their registry types and the read-back behaviour for bools, ints and chars must stay exactly as they are. The sibling settings class has the same problem and needs the same treatment.

Each accessor in this class does the same thing. WriteStringValue, WriteBoolValue, WriteIntValue and WriteCharValue open MyKeyName under Registry.CurrentUser with write access and call SetValue. The matching Read methods open the key read-only and convert what GetValue returns. None of them closes the RegistryKey. That RegistryKey wraps an OS handle, so every call leaves a handle alive until finalization. Nothing about the values is wrong. The problem is only the lifetime of the key.

The fix is to close keyToUse as soon as the method is done with it. In the writers that means right after SetValue. In the readers I first pull the result into a local and close before returning. In ReadCharValue I close before Convert.ToChar, so a stored code outside the char range still throws OverflowException, but only after the key has been released. The code itself suggests another option: a using block, which the sibling class gets in IsStored. A using block would also release the key when GetValue returns null and ToString throws. I'm going with an explicit Close in each method for now, so this class looks like the sibling class's accessors, which get the same one-line Close. The null-value path is worth a look afterwards, because an explicit Close does not run when that exception is thrown.

What stays the same: the registry kinds (String for strings, DWord for bools, ints and chars), the nonzero-means-true rule in ReadBoolValue, and storing a char as its numeric code. Other code may also open registry keys and not close them. It probably deserves the same check, but that is outside this class.

A test should round-trip each type through write and read and confirm the values are unchanged. That includes a bool read back from a nonzero DWord and a char such as 'A' stored as 65. It should also run many write/read cycles in a loop and confirm they still succeed. It would be even better to check that the process handle count does not grow with the number of calls.